A slide button that is swapped into another batch at runtime does not follow its new batch. When the progress page opens, a button moved into that page's batch should slide in and settle at zero offset with the page's other buttons, and it should not be drawn or clickable through its old batch.

When goSwap is set, the manager calls SwapBatch on every button, but nothing rebuilds batchButtonList[i].numbers. The per-batch offset loop therefore probably still works from the old index lists. A swapped button gets animated under its old batch's timers, or not at all under its new one. The empty catch around that loop hides any index error, so I will make it log the exception. The touch loop and the draw loop also have a gap. For each active batch, they walk every slide button and never check that the button belongs to that batch. A button can be hit-tested or drawn through the wrong batch, or once for each active batch. Right after the swap, I will rebuild each batch's numbers from the buttons' current batch values. I will also add a batch == i test to both loops. That is simpler than patching each list by hand during the swap. Separately, OnGUI runs for several events per frame, so I will update startupDelta only on Repaint. That keeps the delta a true per-frame value.

For the test, I set alternateBatch equal to batch on every button so only one thing changes. Only button 70 moves, into batch 14, the progress page's batch. After Escape and the click, button 29 is mid-slide and then settles at zero. Button 70 must also reach zero offset, which shows it animates with its new batch.